The report query handlers, the monthly comparison report among them, filter settlement lines by category names that do not match the settlement line category enum the project actually uses, such as Refunds, Fees and Other. The reports need to use the real categories so they build and total refunds, fees and net profit correctly.

The monthly comparison handler sums refunds from lines tagged SettlementLineCategory.Refunds. It takes fee lines from Fees and passes Other lines to ClassifyFees as the second bucket. The sibling handlers use yet other names: Sale, MarketplaceFee, Revenue, PlatformFee, Reimbursements, Storage. The handlers have drifted away from one category set. The set they should agree on is probably Sales, Tax, Refund, Shipping, Fee, Advertising, Adjustment and Unknown, which the profitability handler already uses for Refund. I map each stale name onto that set rather than adding aliases to the enum, because aliases would keep two vocabularies alive.

Here Refunds becomes Refund and Fees becomes Fee. The bucket that used to be Other becomes Advertising, which means advertising spend lands in totalFees and so in netProfit. Sales and Shipping stay as they are. The fee-trends, profitability and 1099-K handlers need the same mapping, and any others still need a look. A test should build lines in each category and check refunds, totalFees including the Advertising lines, and netProfit equal to grossSales minus totalFees, refunds and shippingCosts.